The command base class keeps the main MDI window in a protected field called `eg`. That name says nothing about what it holds, so every command that reads it is harder to follow. The field should get a descriptive name everywhere it is used, including the two-point measuring command. The commands should behave exactly as they do now.

`CmdMdiBase` stores the `MDIParent` passed to its constructor in the protected field `eg`, and derived commands reach through it for strings, the project, the model cache and the views. `CmdInfoTwoPoints` uses it in three places. In its constructor it uses it for the function text `StrMan.com.Fun_Mess`. In the escape/reset path it calls `ResetRaltaliaSurface`. When it creates the `InfoTwoPoints` dialog it uses it for the length factor of the project's selected length unit. I am renaming the base field to `mMdiParent`, which matches the `m` prefix on `mChildView` and `mHowCommandStart`, and updating every reference.

The base class already exposes the field through a read-only property that returns it. Other commands such as the chimney command use `Mdi` in places. So switching derived code to that property would be an alternative. I prefer a plain rename: it touches only names, adds no indirection and keeps the edit mechanical. Because the field is protected, every derived command across the project has to be updated in the same change or the build breaks. Several other command files already need the same edit, and the rest still need a search. Behaviour must not change, including the case where a null parent leaves the field null. A successful build plus a quick run of this command, measuring twice to check the dialog is reused and pressing escape, should be enough.